When a string map holding multi-line text is stored and loaded again, the line breaks are lost: the lines come back joined together. Each value should read back exactly as it was stored. The map should also deserialize correctly, like the other serializable classes do.

Today the store path turns each newline in a value into a backslash followed by the real newline. The regex replacement is "\\\\\n", which in Java replacement syntax yields a literal backslash and then the newline itself. The comment says the properties loader treats that as a line continuation. A continuation joins the next physical line onto the current one and drops the newline, along with any leading whitespace on the next line. So "a\nb" does not survive a round trip, which is the opposite of what the comment claims. The fix is to write the two-character escape \n instead. The loader turns that back into a newline, so the replacement becomes "\\\\n" and the comment has to be corrected to match. A test should store a value containing embedded newlines, including one where the next line starts with spaces, reload it through the properties loader, and compare it to the original.

Separately, StringMapWrapper has no protected constructor taking SerializationInfo and StreamingContext, so .NET deserialization probably cannot rebuild it. I am adding one that just passes both to base, the same pattern ChangeNameUndoableEdit and TransitionTreeNode use. A round-trip serialization test should confirm the entries survive.